MoveScript's Update uses throwaway local names whose meaning is unclear. One is `omitta`, the height the character's sprite eases toward. Another is `renderrrr`, the loop variable used to hide child renderers on death. Anyone reading the bobbing or death logic has to decode these names first. The code should read plainly, with names that say what each value is, and the behaviour must stay exactly as it is.

In Update, `omitta` holds the wobble target. When `movevector` is zero, it is `baseheight` plus a sine of `t` scaled by .2 and `wobble`. Otherwise it is `baseheight - .2` plus a smaller .1 sine, with `t` advancing at half speed. Later, `height` moves toward it by .01 per frame, and that height positions children 1 and 2. The name tells a reader none of this. The value is the height we are heading toward, so I'll call it `targetheight`. In the death branch, the foreach that disables every child Renderer uses `renderrrr`, which is just noise. `rend` is the conventional short name. A larger refactor, such as pulling the height calculation into a helper, is possible. It would change structure beyond what's needed, though, and a pure rename keeps behaviour identical.

Both names are locals: `omitta` is declared at the top of Update and `renderrrr` is scoped to its loop. Renaming them can't affect serialized fields, the inspector or other scripts, so nothing else in the project has to follow. I need to catch every use of `omitta`, including the distant MoveTowards call, or it won't compile. No test is needed beyond the project compiling and the bob and death-hide behaviour looking unchanged in play.